Two page queries in the entity model filter on the wrong page type. One finds pages with no grid dimension that lack a layout for a given layout setting, and the other lists pages that carry a grid dimension. Both should select grid pages. Today they match the normal page type, so grid pages are missed by these lookups and their results are wrong.

Both query strings are built from an array of lines joined with "\n". Each has a WHERE clause comparing PageTypeTblCol.FullColumnName to (int)PageType.Normal. The first selects PageUniqueIdTblCol for pages whose PageGridDimensionTblCol IS NULL and whose PageIdTblCol is NOT IN the page ids tied to a given layout setting, which is passed as a SQLite parameter. The second selects the id, grid dimension and unique id where the grid dimension IS NOT NULL. These queries concern grid dimensions and layouts, which belong to grid pages, and PageType clearly has a Grid member. So the Normal filter looks like a mismatch with the enum as it is now, and elsewhere the code is settling on MessageBar and ToolBar names.

The smallest fix is to swap the constant to PageType.Grid in both WHERE clauses and leave the rest of each clause alone. I should still check the other queries in this file and elsewhere for any remaining uses of PageType.Normal. A test should set up a grid page without a grid dimension and without a layout for the setting, and confirm that the first query returns its unique id. A second test should confirm that a grid page with a dimension appears in the second query, while pages of other types do not.